The menu scripts in this Unity project read awkwardly. Every call to show or hide an object is written as SetActive(value: true) or SetActive(value: false) instead of the usual SetActive(true). Conditions are written as negated equality checks, such as !(x == "APPLIED"). Some loops cast arrays to Array just to read Length, and coroutines end with a redundant yield break. The body kit picker and the neighbouring menu, garage, car-selection and race-start scripts should be rewritten in ordinary idiomatic C#. Behaviour must stay exactly the same, so later changes to the customization flow are easier to review.

In ShowBodyKit, OnEnable hides PurchaseButton and ApplyButton, then compares the current car's SelectedBodyKit with BodyKitIndex to decide on the ribbon. OnClick hides both buttons and records SelectedCar. It then branches on the PlayerPrefs string stored under the car name plus "BodyKit" plus the index, which holds "Unlocked" or "Locked". When the kit is unlocked and the label does not read "APPLIED", it configures ApplyButton and shows it. When the kit is locked, it sets up PurchaseButton with the index and price and shows it. When no entry exists, it writes "Locked" and then sets up PurchaseButton the same way. Every branch ends with a call to ShowBodyKit on the car so the kit is previewed.

None of this logic is wrong. The problem is how it is written: named arguments on a single-bool call, and the condition !(myLabel.text == "APPLIED"). For strings, that condition means exactly the same as myLabel.text != "APPLIED", since the inequality operator is defined as the negation of equality, so I can rewrite it directly. Changing value: true to true only affects how the call is written; the compiler binds to the same SetActive overload.

I could go further in this file. I could collapse the two nearly identical purchase-setup blocks, or cache the repeated GetComponent<CarCustomizationData>() lookup. I'm holding back on purpose. The point of this pass is a change that reviewers can check line by line as behaviour-neutral. Restructuring the branches, especially the one that writes a default "Locked" entry, is a separate, riskier change and belongs in its own step. The explanatory comments stay as they are.

The same cleanup applies to the sibling scripts. SelectCar, SelectRide and the Show* menu scripts all pass booleans to SetActive as named arguments. ShowCustomization and RaceStarter cast arrays to Array only to read Length. Several coroutines end in yield break after their last statement. Each of those coroutines still contains a yield return WaitForSeconds before its end, so it remains an iterator method and compiles the same. ShowBlackMarketMain, ShowGarage, ShowColorPalette, ShowBodyKitMods, ShowColors, ShowCustomization, ShowControls, ShowInstructionsAndStart and the RaceStarter countdown all fit this. Before dropping any yield break, I need to confirm the method has another yield; otherwise it would stop being an iterator and fail to compile against IEnumerator. Other scripts probably follow the same pattern and may need the same treatment.

There's nothing new for a test to pin down, but the existing behaviour is worth checking. For a kit marked "Unlocked" whose label reads "APPLIED", neither button should be shown. For an unlocked kit with any other label, only Apply should appear, carrying BodyKitIndex. For a kit marked "Locked", only Purchase should appear, carrying the index and price. For a kit with no entry, a "Locked" entry should be written and Purchase shown. In every branch the car should preview the kit. I'll also check that the coroutines still wait before switching menus.